The Java binding wrappers for the Joda-Time types, and others like them, store a method's return value in a local `__ret` and then return that local on the next line. This adds noise across many bindings. The wrappers should return the expression directly, so they read more simply, with no change in behaviour or in any signature.

In the IDurationConverter binding there are two places with this pattern. The native callback gets `__this` and `p0` through `GetObject` with `DoNotTransfer`, calls `GetDurationMillis (p0)`, stores the long result in `__ret` and returns it. The managed invoker looks up `id_getDurationMillis_Ljava_lang_Object_` on first use and calls `JNIEnv.CallLongMethod`, again through a `__ret` local. In both cases the local has no purpose. Returning the call directly gives the same value and the same order of evaluation, and the method-ID caching stays as it is.

The same cleanup applies to the related bindings. That includes return values wrapped in `ToLocalJniHandle`, `NewString` or `GetObject` with `TransferLocalRef`, and returns inside `try`/`finally` blocks. Returning from inside a `try` still runs the `finally`, so a `GC.KeepAlive` placed there keeps working. I'll leave the `#pragma warning` regions alone. No new tests are needed beyond a build check. Existing binding tests should show that values and local references reach callers the same way as before.